The calculation class carries a private helper that searches forward down the first-child chain for the next MEP curve, but nothing uses it. It adds clutter, and the upward-search doc comment only makes sense when read next to it. Drop the unused search and keep the remaining documentation self-contained.

FindNextMepCuveNode calls GetNextNode on each step. When the next node is a curve (checked with IsNodeElementMepCurve), it returns that node. When it is a fitting, it recurses. It returns null once the chain ends. The method is private, so only this class could call it. I need to confirm that no method here does before deleting it, and I expect none does. GetNextNode and IsNodeElementMepCurve may still have other callers, so I leave both alone. I also leave FindPreviousMepCuveNode's behaviour untouched.

The catch is the summary on FindPreviousMepCuveNode. It reads "Same search upward through Parent, ending at the root," which points back to the comment being deleted. I'm rewriting it to stand alone: it skips consecutive fittings upward through Parent until a curve appears, and returns null at the root. No behaviour changes, so no new tests are needed. A clean build is the check that nothing referenced the removed method.